The xmls script's Start cannot work today. It hands a localhost HTTP address to a file stream, which only accepts local paths, so saving items to XML fails immediately. It should save to a writable per-user location on the device. The first run, when no save file exists yet, must not crash.

Start builds a FileStream from "http://localhost/xml/savedt.xml". The code's own comment says FileStream takes a local file path, not a URL, so the open fails before anything is read or written. I'll build the path with Path.Combine on Application.persistentDataPath and keep the filename savedt.xml. That location is the per-user writable directory Unity exposes, and it works on every platform. A hard-coded absolute path or the assets folder would not be portable or writable.

Fixing the path exposes the next failure. FileMode.OpenOrCreate creates an empty file on first run, and as the existing comment notes, xmlDoc.Load throws on an empty file because there is no root element. When fs.Length is 0, I'll append a fresh "Items" root element instead of loading; otherwise I'll load as before. I still need to check that the code further down, which appends items and saves, expects "Items" as the root name. A test should cover both cases: a first run with no file, and a second run where the file already holds saved content.